Reordering materials and work steps by dragging their tiles in the project editor does not work properly. A plain click on a drag handle should stay a click, and a drag should only start once the pointer actually moves. A tile should only accept a drop from an entry of the same kind, so a material never lands among the work steps. A new order must be saved to the project, and a hovered tile should afterwards show its group colour again instead of a leftover red stripe. Without this, users cannot arrange a variant's parts reliably.

The drag handlers in ViewEditor are private. Item_PointerPressed starts on a left-button press and leaves other buttons unhandled. Item_DragOver sets the effect to Move, then refuses the drop when linkedItemLink is missing or equals the dragged item, but it never works out that link from the tile under the pointer. Item_DragLeave paints every Rectangle named "LinkGroupColor" red before calling switchMaterialCount. Item_Drop finds the target Button and reorders, but whenever there is a sender it sets hasChanged to false. In practice that means every real UI drop, so a new order is probably never saved.

Underneath, the handlers rely on names (switchMaterialCount, wipeOldFormColoring, UpdateUI, a link lookup, a state saver, DoDragDrop) that are not backed by anything tied to the active variant's Materials and WorkSteps lists. I want those helpers to live here, bound to _activeVariant. I'll build a link from the variant Id padded or cut to 36 characters, then "M" or "W", then the index in its list. createLinkModification does this from a control's DataContext, and it returns no link when a drag is running and the target's kind differs from the dragged item's character at position 36. A LinkManager takes its ProjMatList from the kind of the dragged item, and GetLinkById only resolves an index inside that same list. A StateManager calls SaveData when hasChanged is true. Because the save now happens there, I'll drop the hasChanged = false in Item_Drop. Item_DragOver and Item_Drop will both compute linkedItemLink from the target Button, and Item_Drop returns early when that link is empty.

For the click-versus-drag problem I could start DragDrop.DoDragDropAsync right inside the press handler. That swallows clicks on the handle, though. Instead, DoDragDrop only stores the press, the DataTransfer, the effects and the start point. Item_PointerMoved starts the real drag once the pointer has moved at least 4 pixels on either axis. If the left button is no longer down, it clears the pending press and draggedItem. An _isDragging flag stops a second drag from starting. Item_Drop runs through Dispatcher.UIThread.InvokeAsync, so cleanup after DoDragDropAsync must not race it. I'll post the reset of draggedItem and wipeOldFormColoring at Background priority.

For highlighting, I'll stop painting red on leave. switchMaterialCount, when given a null highlight, rebinds Shape.FillProperty to the "LinkGroupColor" binding, so the stripe follows the tile's group again. wipeOldFormColoring does the same for every Button with class "ProjectTile". createFormColoring reads "BrushPrimary" from the application resources and falls back to Gold. UpdateUI simply calls RefreshLists and CalculateTotals, which live in the other partial of ViewEditor.

Wiring needs care. The drag handles are Buttons with class "IconDrag", and a Button handles its own press, so DragHandle_PointerPressed finds the Button from e.Source and forwards the event. I'll make the handlers internal and add an Owner helper that finds the ancestor ViewEditor from a sender. That way, templates and row controls outside this class, probably the work-step editor, can reach them. That needs the Avalonia.VisualTree and Avalonia usings. The XAML hookups for PointerMoved and the handle press still need a look.

Tests should run headless. They should drag a material onto another material and check both the new order in the variant and that the project file was saved. A material dropped onto a work step, and a tile dropped onto itself, should leave the order unchanged. A press followed by movement under 4 pixels must not start a drag. After a drag leaves a tile, its stripe should show the group colour rather than red.